The test for a wrong server or port builds its expected message by calling the same error-message lookup it is meant to check. A broken message, such as one padded out to a fixed buffer size, would therefore still pass. The test should assert the real text the engine gives.

Today WrongServerOrPortGivesTheEngineError checks that the error code is right. It then asserts that ex.Message contains EltalinError.GetErrorMessage(code). Because the expected value comes from the code under test, the check is circular. The lookup sets the builder's Length to 128, which fills it with 128 characters before OrbocarPerror writes into it, so the returned message probably carries that padding. The assertion cannot see this, because both sides come from the same call. I am changing the lookup to reserve the buffer through capacity instead. This test has to be able to tell the two versions apart.

So I give each case a literal expected text. The non-numeric "port" and out-of-range "70000" both map to code 3, "bad port". The unknown host maps to code 2, "unknown server". I assert that the message contains "orbocar error " plus the code, then ": " and the text. I keep Contains rather than Equal because the exception may wrap the engine text with more context. The code assertion stays as it is.